When a stage tile is picked from the chapter screen, the character popup opens, but its Play button does nothing, so the stage can't actually be started. Play should charge the stage's energy (5 plus the difficulty) and load the fight. If energy is short, it should say so and stay on the menu.

Right now SelectCharacterPopup only lists heroes, shows locked ones as locked, and opens the detail popup. Its close handler exists, but there is no handler for Play, even though the stage tile (PageGame.ChoicePage) opens this popup. I want Play to match what the result popups' replay already does: cost 5 plus Config.GetCurrentIndexDifficult(), and refuse if EnergyCount.energy is below that. The refusal uses ThongBao's info message with the "NotEnoughEnergy" text. On success it calls EnergyCount.Instance.MinusEnergy and loads the "LoadingGame" scene. I'm reusing the existing energy and notice helpers rather than inventing new ones, and I'm adding the SceneManagement import.

The edge case is energy exactly equal to the cost, which should be allowed, since the check is strictly less-than. Level gating happens at the tile, before the popup opens, so this handler doesn't need to repeat it. A test should cover two things. First, with 3 energy, Play shows "Not enough energy." and the scene stays Story1. Second, with enough energy, the cost is deducted, the stage loads, and the chosen map is set.